The LED and profile routines in the HID manager leak unmanaged memory on every call. Each colour read or write leaves its native buffers behind, and so do the LED V2 settings reads and writes and the profile copy and swap. The app polls and updates lighting often and runs for long periods, so native memory keeps growing for as long as it runs. Every one of these methods should release everything it allocates, on both the success path and the failure path. Results and the values returned to callers must stay the same.

Each LED routine follows the same pattern. It places a settings block in unmanaged memory as dwTalrerioLedV2StsBuffer. Per colour layer or group, it receives a pointer dwPtrStructure and copies it into a managed CTColour with Marshal.PtrToStructure. After that, neither pointer is released. The second-pass write path also reassigns dwTalrerioLedV2StsBuffer to a freshly allocated block, which orphans the first block and the colour structure built inside it at the +76 offset. The profile copy and swap methods allocate dwProfileCopy and dwProfileSwap and never free them, on either the success path or the catch path. So the cause is simply missing releases, repeated on every call.

For dwPtrStructure, I'll free the pointer immediately after PtrToStructure. That copy takes the data into a managed value, so nothing reads the native memory afterwards. Freeing inside the loop is only correct if the pointer is allocated fresh on each iteration. It probably is, but I need to check the allocation site in each of the five places before I commit. If any of them allocates once outside the loop, a free inside the loop would become a double free.

For dwTalrerioLedV2StsBuffer, the free goes after the if/else around the GetLedV2Settings result. That way it runs whether the call succeeded or printed "FAILED", and it runs before the m_hResult check decides the return value. In the second-pass writer, the old block is released right before the new block is allocated. Its embedded colour structure is released first through HIDCtrl.ReleaseLedV2ColourStructure at dwTalrerioLedV2StsBuffer + 76, and then the block itself is freed. The order matters here, because the release call needs the block to still be valid. The trailing free at the end of the method then covers the replacement block. The simpler write method gets the same ReleaseLedV2ColourStructure call right after its set call. It sits inside the success branch, because that is the only place where the colour structure was initialised.

I could restructure every method into try/finally. The LED methods don't have that shape today, though, and keeping their flow as it is keeps the change easy to review. The profile copy and swap methods already wrap their work in try/catch and return false from the catch. Those two get a finally block, so the buffer is freed on both the return-true and the return-false paths. FreeHGlobal on IntPtr.Zero does nothing, so this stays harmless if the allocation never happened, provided the variable starts at zero. I still need to confirm how those two locals are initialised.

The edge cases come from the native side. I need to check that no driver call keeps hold of dwPtrStructure or the settings block after it returns. I also need to check that ReleaseLedV2ColourStructure expects exactly the +76 address and the same dwFlags that were used to build the structure. The group and period logic and the "last driver call decides the result" behaviour stay exactly as they are. Nothing outside this file needs to change.

To test this, each LED read, LED write, profile copy and profile swap method should be called many times in a loop while process private bytes are watched. Memory should level off instead of climbing. The returned colour lists, the per-group fields and the boolean results should match what the code returns today, including the failure path where GetLedV2Settings does not succeed.